The page image cache misbehaves under load. Request threads write to the cache dictionary while the background cleanup removes expired and over-limit entries from it, and the two are not coordinated, so the dictionary can be corrupted. If preloading the neighbouring pages or the thumbnail fails on the thread pool, the failure is not handled and can take down the whole server process. Preloading also always fetches version 0 of the document, even when the user is viewing another version. I want concurrent access to be coordinated, preload failures logged, and preloading to use the requested version.

After a requested page is rendered, the cache stores the entry in `m_dict` under `key.ToString()` and queues a thread pool work item that runs `PreLoadingCache`. That method loads the next page, a thumbnail at `key.Scale*2/100`, and the previous page. The same plain indexer assignment into `m_dict` happens on the cached-token path and in both lookup helpers, the first of which refreshes an entry after `MarkAccessed`. None of these writes takes a lock, yet several request threads can reach them at once, and the cleanup pass removes entries from the same dictionaries on its own thread.

The cleanup pass is changing too. It will take a snapshot of the expired and over-limit entries and hold a lock on the dictionary around each `Remove` and `Dispose`. That only helps if the request threads lock the same object, and the dictionary passed to cleanup is probably the very `m_dict` this cache registers. So I lock `m_dict` itself around each write. I considered switching to a concurrent dictionary instead. But the cleanup side works on the `IDictionary` interface and already locks on the instance, and a single lock on the instance keeps both sides consistent without changing any types. The locks stay narrow, covering only the single assignment, so request threads don't hold the lock while rendering. Reads of `m_dict` elsewhere in the file, and the `m_mruCache.Remove` calls, still need a look to confirm they are covered or don't need to be.

The thread pool problem is simple. The `try`/`catch` around `QueueUserWorkItem` only catches failures to queue the work. Anything `PreLoadingCache` throws surfaces on a pool thread, and an unhandled exception there ends the process. Preloading is optional work and has no caller waiting on it. So I wrap the call inside the delegate and log the exception through `AppServerLogger.LogException` at `Critical` with `ErrorType.Generic`. I don't rethrow, because a missed preload only costs a later cache miss.

Inside `PreLoadingCache`, each of the three blocks builds its `WAMPage` and its `WAMCacheKey` with a literal 0 where the version belongs, even though `version` is already passed in and forwarded to `LoadingPageBackGround`. So the page info and last-modified time come from version 0, and the key records version 0. That key won't match the key the next request builds for the real version, which means the preload is wasted or serves the wrong content. I replace 0 with `version` in all six places. For the current version, which I take to be 0, behaviour is unchanged.

Elsewhere, the import event handler gets the same treatment. The document is closed even when the unlock fails, errors of any kind are logged rather than escaping, and the job is always detached from its connection. That is consistent with this change but separate from it.

Tests should check four things. First, preloading a page of a non-zero version produces neighbour and thumbnail keys carrying that version, and a following request for the next page hits the cache. Second, an exception from `PreLoadingCache` is logged and the process keeps serving. Third, neighbours are only requested within bounds: next page when `PageNumber < count`, previous page when `PageNumber > 1`. Fourth, under a stress test, many threads reading pages while cleanup trims the cache should produce no dictionary corruption or enumeration exceptions, and each removed entry should be disposed exactly once.